Some local variables in the view-model command handlers have cryptic, numbered names, such as `ioPerNode1` for an IO peripheral node and `tagmgmt11` for a tag management view. These names make the handlers harder to read and maintain. Give them descriptive names, and leave the behaviour exactly as it is.

In the "LiveCommunicationProtocolViewer" case, `_Node` is cast to `IOPeriPheralNode` and stored in `ioPerNode1`. The comment explains that at most one live viewer is opened per COM port and an existing one is activated instead. If the cast succeeds and `CheckForExistingCommunicationViewer` reports no viewer for that `ComPort`, a `LiveCommunicationProtocolView` is created. The "1" suffix suggests copy-paste rather than meaning, and in another handler `tagmgmt11` has the same problem. I'll rename them to `ioPeripheralNode` and `tagManagementView`, which match their types.

This is purely a rename inside each case block. The null check, the duplicate-viewer check and the constructor arguments all stay identical. Because C# switch sections share one scope, I need to make sure the new names don't collide with other locals in the same switch. There are probably more such names in other handlers worth a look. No new tests are needed; a successful build and the existing behaviour covering the per-port viewer check are enough.